The attribute edit screen lets users add select values to an item but cannot remove one. It also has nothing that checks whether a value is still used by registered drawings or by the 回租 (kaiso) structure. We want select values to be deletable, with checks first against the drawings that use the value and against the registered 回租 information. Without these checks, stale or unused choices stay in the list forever, and deleting one blindly could leave drawings pointing at a missing choice. The screen's logic is being split across several files, and it still has to build and behave as it does today.

Today this part of the form declares a set of request process types, such as the "REFLECTION_SYSTEM" request, that are passed to DMSApiRequestAsync. It has no process type for deleting a select value, for checking the 回租 structure, for fetching a drawing-number record, or for fetching registered 回租 information. The deletion flow needs all four, so I am adding one string constant for each, next to the existing ones. This follows the existing pattern and keeps the values the server dispatches on in one place.

The form is now a partial class spread over several files. One of them holds screen state, process routing and the target drawing's fields (DrawingNo, Bunsho, Hinmei, Kijun, RenbanFrom/RenbanTo) for the select-value deletion check. The selection-changed handler for Lst_SelectValue is state logic: it enables or disables Btn_SelectValueUp, Btn_SelectValueDown, Btn_MoveRight and Btn_SetSecurity. I am taking it out of this file, which handles the button actions, so it belongs with the other state handling. I still need to confirm that it ends up defined exactly once and that the designer's event wiring still resolves. Otherwise the build breaks, or the list silently loses its button updates.

Whatever file the handler ends up in, its behaviour must not drift. On deselection, Up, Down and MoveRight are all disabled, and Btn_SetSecurity is enabled only when both _is_choice_user_and_owner and OptionSettings.IsAudRank are true. On selection, MoveRight is always enabled, but reordering only works when isTemp is true. For the index checks, a lone value sits at index 0, so Up is disabled and Down stays enabled; that matches the existing comment. The last index disables Down, and any middle index enables both. Switching from one row to another fires a deselect followed by a select, and the final state has to come from the select.

The insert path currently calls ValidateSelect() before sending the insert request. That name is easy to confuse with the new selection checks, which use chk_SelectId to pick either the selected-item list or the selectable-item list. I am renaming the call to ValidateSelectValue() so it clearly validates the value being added. Before that, I need to check that a method with that name exists and keeps the old validation, and that nothing else still calls the old name.

Tests should cover the following. The button states after selecting the first, middle and last value, and after deselecting, with isTemp both true and false. Insert still rejecting invalid values before any request goes out. Deletion sending the new process types in the expected order, with the check steps able to stop the delete when drawings or 回租 registrations still use the value. The constant strings matching what the server expects.